The source-side data source settings panel no longer agrees with the rest of the project. The data source, database kind, Oracle link mode and task type enumerations now use unified member names, and the target-side panel and the field mapping forms already use them, but this panel still refers to the old names, so it no longer builds. Picking a saved database link also fills the source settings from column names and values that do not match the rows the link selection form returns. Source-side link selection should behave the same way the target side does.

Today this panel turns its radio buttons into a DataSourceType: DB first, then File, then FTP, and Path when none of those is checked. It writes the same values back to TaskDataSourceType when saving, checks the matching radio when loading, and switches the file selector's mode between folder and single file. In every one of those places it still uses the old dst-prefixed members. Its task-type switch uses OracleClient and DataRW, and its database kinds are dbMSSQL, dbOracle, dbMySql and dbODBC. The target-side panel and the field mapping forms now use DB, File, FTP, SQLServer, MySQL, SID and SERVICE_NAME, so this file has to move to the same vocabulary or it will not compile.

The rename is mostly one-to-one. dstDB becomes DB, dstFile becomes File, dstFTP becomes FTP, and dstPath becomes FileFolder. The Oracle-only task is now OracleTask, and the database-only task that leaves OracleModel alone is now ScreenDelData. I keep the control flow exactly as it is. The precedence in the getter and the fallback to the folder type stay. So do the reload of the saved path only when the file selector's mode actually changes, and the rule that an unknown saved type leaves the radios untouched. I also keep the save order, in which a later checked radio would overwrite the type. Only the member names and the comments that mention them change.

The link-selection handler is the part that goes beyond renaming. It reads SysDBType, SysDatabase, SysUserName, SysUserPas, SysIP, SysDifferentDB and SysPort, and compares the type against hard-coded uppercase strings. The target side reads 数据库名称, 用户名, 用户密码, IP地址, 连接方式 and 端口 from the same kind of selected row. It also compares the type against the DBLinkConfig.strDBKind constants. Those are probably the columns the selection form's rows really have. I take the type column name from DBLinkConfig.cDBLinkType rather than writing another literal, so both panels share one definition.

The link mode changes meaning along with its names. The old code picked a shared mode only when the value was exactly "是" and otherwise chose the one-shot mode. The target side treats "1" in 连接方式 as SID and every other value, empty included, as SERVICE_NAME, and I copy that rule so the two panels read a saved link the same way.

Some edge cases stay as they are. A type that matches nothing, including an empty one, still falls through to Oracle. ODBC is still compared against the literal "ODBC", because I do not know of a shared constant for it. Whether the selection form ever produces that value still needs a look. OleDB and OpenGauss are handled on the target side but not here, so on this side they would become Oracle. Widening that is a separate decision, so I leave it out of this rename. After the fields are written, ucDBConfig.RefreshUI still has to run, because the values go straight into the shared task configuration.

A test should cover the following. A selected row whose type equals strDBKindSqlServer, strDBKindOracle or strDBKindMysql sets CurDBKind to SQLServer, Oracle or MySQL, and an unknown or empty type gives Oracle. A 连接方式 of "1" gives SID, while "0" or empty gives SERVICE_NAME. The name, user, password, IP and port columns land in DBConfig. Each DataSourceType should survive a save and reload through the radios, with FileFolder selecting radPath. An OracleTask task should force radDB and disable the path, file and FTP radios.